SerialClientDefinition caches its ToString text, and that cache leaks into behaviour it should not touch. Two definitions with the same baud rate, parity, data bits and stop bits can compare unequal and hash differently just because one of them has already been printed. A copy made with "with" also carries over the old cached text, so after changing a field the copy can still print the settings of the original. Equality and hashing should depend only on the serial settings, and every copy should print its own current values.

Right now ToString fills toStringCache_ the first time it runs and returns that string on later calls. The record's Equals compares baudRate_, parity_, dataBits_ and stopBits_, but it also compares toStringCache_, and GetHashCode folds toStringCache_ into the hash. So whether two otherwise identical definitions are equal depends on which of them has been turned into a string, and the hash of one instance changes the first time it is printed. That can break dictionary and set lookups if an instance is stored before it is printed. The copy constructor used by "with" copies toStringCache_ from the original. A copy whose baud rate, for example, changes will then return the original's text.

The cache is derived data, not part of the value, so I am taking it out of equality completely. I am not recomputing it, and I am not comparing the rendered strings. Equals keeps the EqualityContract check and the four field comparisons and drops the string comparison. GetHashCode drops the last mixing step with toStringCache_ and keeps the same multiplier chain over EqualityContract and the four fields. In the copy constructor, toStringCache_ starts at null instead of taking the original's value. Each copy then builds its own text lazily from its own fields the first time it is asked. I could copy the cache only when no field changes, but the constructor cannot know what the "with" initializers will assign afterwards, so resetting it is the only correct choice. The cost is at most one more string build per copy.

The comment in ToString describes the old behaviour as if it were a known quirk. It needs to say that copies start without cached text and that the cache plays no part in equality. Other code that depends on equality including the cache still needs a look, but probably nothing relies on that on purpose.

Tests should cover several cases. Two definitions with equal settings stay equal, with equal hashes, when one has been printed and the other has not. Printing an instance leaves its hash unchanged. A "with" copy that changes a field prints the new value even if the original was printed first. A copy with no changes still prints the same text as the original.